In the screen that records a load, the text of the CER code, deposit code, quantity and note fields is read through explicit casts to TextView every time it is used: in the container-click check, when launching the archive list, and in the save routine. The casts add noise and make the field access harder to read. The code should read these fields directly, with no change in behaviour.

Today every read of TxtCodCER, TxtCodDEP, TxtQta and TxtNota goes through ((TextView)x).Text. This happens in the container click handler, in the archive-opening callback that passes "CER" to ArchivList, and in Salva, which builds cer, dep, qta and the note for LocalQuery.InsertCarico. The casts only make sense if those fields are declared as a type without a Text property, such as View. Since I'm dropping the casts with no other edit in this file, the fields are probably already typed as TextView or a subclass like EditText, so the casts do nothing. I still need to look at the field declarations and where they are assigned (probably FindViewById<...>) to confirm Text resolves on the declared type and that it is the same TextView.Text member. Otherwise this no longer compiles, or it silently binds to a different member.

The logic stays the same. The empty-string checks on cer and dep, the TryParse with ToNum and InvariantCulture, and the error dialogs are untouched. The only thing that goes away is a cast that could not have thrown at runtime, since for this to compile the fields must already be typed as TextView or a subclass. No test needs to change. A build plus a quick manual check is enough: saving with an empty CER still shows the generic field error, and a valid load still calls InsertCarico with the same values.